In the file type manager, pressing 编辑 with no row selected should not fail. It should show a clear message instead. In the admin file manager, searching after viewing 已删除文件 without a refresh should tell the user to refresh first, just as it does when the grid is empty.

The edit branch of frm_FileTypeManager ("2") reads dgv_FileTypes.CurrentRow.Cells[1] and Cells[0] with no check. On an empty or unselected grid that is probably a null reference, not a message. I'm guarding it on SelectedRows.Count and showing "请选择要编辑的文件类型！". The admin search branch only tests dgv_files.Rows.Count < 1. After 已删除文件 the grid can hold rows while the refresh dataset has no tables, so search runs against nothing. Adding refresh.Tables.Count == 0 to that condition gives the same "无记录…" message. Checking the dataset is better than checking visible rows, because the visible rows come from another source. I'm also adding null checks on CurrentRow in the CellMouseClick handlers.

The existing refusal test grows to cover this. It seeds one file through updateFileStatue with status 2, so the deleted view is probably not empty. That stops the row-count check from hiding the missing-refresh case. The test opens both forms and presses 编辑, 新增 and 查询 on the type manager, then 已删除文件 and 查询 on the admin form. It asserts all four messages in order.